When the generator empties cells symmetrically (the four-fold and two-fold removal routines), it does not try every cell of its pool. Some cells are never drawn, others come up again, and the two-fold routine also stops about halfway through. As a result, a second run on the same grid can still empty cells the first run could have emptied, so puzzles are less sparse than they should be. Each run should try every symmetric group of cells in its pool once, so that a repeat run finds nothing more to remove.

Both routines keep a pool FeldInhalt that starts as the identity (FeldInhalt[n] = n) and draw k = FeldInhalt[z.Next(0, i)]. To take the drawn cell out, they write the last entry into FeldInhalt[k], treating the value k as its slot. That only holds until the first swap. After that, position k holds some other cell, which gets thrown away, while k stays in the pool and can be drawn again. The four-fold routine does the same for its mirrored index, writing into FeldInhalt[m] or FeldInhalt[j] by value. In the two-fold routine, probably RemoveTwoFoldSymmetric since it returns iSym, the loop also runs while n <= i. Because n counts up and i counts down, they meet near the middle and the rest of the pool is never drawn.

The fix is to look up the slot that actually holds the value, using Array.IndexOf over the live range 0..i, and overwrite that slot with the last entry. I could keep a reverse map from value to slot instead. But the pool is at most 81 entries, and a linear search keeps the swap-with-last pattern the code already uses. For the mirrored cell I search for m if it lies inside the pool, otherwise j. I skip the write when nothing is found, and also when the slot holds k itself, as happens for the self-mirrored centre. Otherwise the later removal of k would find nothing. If the last entry happens to be k, it moves into the freed slot, and the later search within 0..i still finds it. The two-fold loop bound becomes cellCount / l, which no longer shrinks with i, and the existing i < 1 break ends it once the pool is empty.

A test should fill a board and run each routine with 81. It then runs the routine again and asserts the grid is unchanged, ignoring index 40, the centre, which four-fold removal may leave last. It repeats this over a few boards.